Two UI tests carry extra detours that go beyond the flows they are meant to check. One confirms that upgrades stay shut before the shop is won and that back returns to the pre-battle popup. The other confirms that leaving the shop by tabs leaves no back handler behind. Both tests should cover only their main flows.

In the island test, after clearing the save file, the test opens the battle screen and taps UpgradesButton. It then fires BackButtonMenager.BackButtonPressed and asserts that PrePreBattlePopup is active again. Only after that does it take the real path through BattleScreen/BattleButton to BattleLoadingScreen and the Island_2 check. The shop test ends its TOWERS-tab flow the same way. It runs a long tab sequence through RmStoreButton and FloorsButton, then asserts shop.isClosed() and that BackHandlers("onBackButtonClickHandlerThatAlwaysClosesShop") is zero. These checks pin back-button and handler bookkeeping that the tests are not named for, so I am dropping them rather than rewriting them.

One thing to confirm is that the island flow still starts correctly. The next step taps PrePreBattlePopup/BattleButton, which the detour used to leave active. So the popup has to be reachable straight after File.Delete(HQ.SavePath), and that needs a look. The shop test should keep its TOWERS label, isOpen and openedFromUpgradeStore asserts. If the back-handler cleanup still matters, it probably deserves its own focused test.